When creating the diagnose zip fails, the control hides the failure. The exception is silently swallowed, the path box still shows the zip name as if a file had been written, and the explore button is enabled for a file that may not exist. Failures should be reported to the user, no bogus path or explore action should be offered, and starting a second zip while one is running should not be possible.

Right now zipStart calls zipDiagnose.WriteZipFile inside a bare catch that discards the exception, then the finally runs. When finishZipStep completes, both the auto-run and manual branches put zipDiagnose.ZipFullName into diagnoseFilePath. In manual mode it also enables buttonExplorePath, whether or not the write succeeded. Also, nothing stops the user from pressing button_DiagnoseFileCreate again while the zipper thread is running. I'll catch the exception and keep a failure flag on the control, zipFailed. The catch sets it and passes ex.Message through writeZipFileStep with 0, 0, so the message goes out through the same channel the step callbacks already use. Where that text actually ends up in the UI still needs a check.

The flag is reset just before the ThreadEx starts, so a previous failure doesn't carry over. At that same point the create button is disabled. When the flag is set, finishZipStep leaves the path box empty and, in manual mode, keeps the explore button off. In manual mode it always re-enables the create button. The auto-run branch still calls buttonExplorePath_Click afterwards, and how that click handles an empty path is worth checking. A test should force WriteZipFile to throw and check that the path is empty, explore stays disabled, and create comes back on. A following successful run should then show the real path again.